On the mine arena view model, code outside the class cannot fire, reset or replace the mercenary level-up, formation-saved, combat-report-closed, chest-received and membership-changed callbacks. It can only subscribe and unsubscribe. Other mine arena code needs that wider access to these hooks.

Right now MineArenaViewModel declares OnMercenaryLevelUpChanged, FormationClickSave, OnMineCombatReportClose, OnMineChestReceive and OnMembershipChange with the event keyword. C# then limits outside callers to += and -=. Invoking them or assigning them (for example clearing them to null) only compiles inside the class. The callers that need more than subscribe and unsubscribe probably live in the arena views. I could add a public raise or clear method for each one, but five wrapper pairs is a lot of ceremony. Dropping the event keyword so they become plain public Action members is the smaller step.

The cost is that these members lose the event's protection. A subscriber that writes = instead of += will now silently replace every other handler, so I still need to check the existing subscription sites. Anything that invokes a callback must null-check it first. Existing += and -= code keeps compiling unchanged. A test should confirm that two subscribers both fire once per notification, and that resetting a callback from outside stops any further calls.